The button sound component carries more than it needs. Its four sound properties expose getters nobody reads, and it guards against cases the project treats as invalid: a missing Selectable on the button, or an unassigned sound clip. I want it trimmed to what callers actually use, which is setting the sounds, while pressed and released sounds (and their disabled variants) keep playing as they do now.

Right now ButtonBehaviour picks pressedSound or pressedSoundDisabled on pointer down, and releasedSound or releasedSoundDisabled on pointer up, based on IsInteractable. It then hands the choice to a static Play helper that skips null clips. IsInteractable treats a missing Selectable as interactable. The public properties PressedSound, ReleasedSound and the disabled variants each have a getter and a setter. I want them to become setters only, on the understanding that callers only ever assign them; I still need to search the project for reads to confirm that before dropping the getters.

I'm dropping the Play helper and calling Play directly on the chosen SoundClip. IsInteractable will simply read GetComponent<Selectable>().interactable. That is only sound if every ButtonBehaviour sits on an object with a Selectable, and if unassigned clips either cannot happen or are handled inside SoundClip.Play. Both assumptions need checking in the other files, for example whether the component should declare RequireComponent for Selectable. A test should confirm that a disabled Selectable plays the disabled variant on both pointer down and pointer up, and that an enabled one plays the normal clips. It should also pin down what happens when a clip is left unassigned, so the result is deliberate and not an accidental exception.